In demo mode the main form's big display shows only the short "Demo" word, and the temperature and zero status labels are visible at startup even though there is no reading yet. The display should show a proper demo text that fits the label in German, French and English. The two status labels should stay hidden until real data arrives.

Right now the form's load code sets the service menu visibility and, outside demo mode, the serial combo index, and calls ShowStatus. It then starts TimerDisplay at 250 ms unless in demo mode, and it leaves StatusLabelTemperature and StatusLabelZero at whatever the designer gives them. So at startup they show placeholder values before any reading exists, and in demo mode they never get filled at all. I hide both right after ShowStatus and rely on TimerDisplay to make them visible once it has a reading. That timer logic still needs a check so the labels really reappear. Separately, the text-setting routine, which runs ShowTexts on the controls and so probably runs again on a language change, writes FormText.Demo into LabelDisplay. That is the same word the probe dropdown uses.

I give LabelDisplay its own string, FormText.DemoDisplay, and leave the dropdown on Demo. That way the display text can be worded for the large label without affecting the button. The new resource needs entries in every language. The startup test should pin down three things: both status labels are hidden in demo, LabelDisplay equals DemoDisplay after clicking each language menu item, and the measured text width fits within the label's client width.